On generated Totals pages, the lines that add each row's value into a column's running total spell the total field's prefix as a fixed literal. It should always match the prefix the generator uses for totals elsewhere, so the output stays consistent and compiles.

Right now, for each totaled column, the generator writes an accumulation line that adds the row's value to a field named with the literal "_total" followed by the column name. There are two branches. For a nullable column it emits an `if (... .HasValue)` guard and adds `.Value`. For a non-nullable column it adds the value directly. Both branches hard-code the prefix. The project already has a shared constant for this word, `MyConstants.WordUnderScoreTotal`. Other totals code probably builds the field declarations and displays from that constant, though I still need to check. If those spellings ever differ, the generated page would refer to a field that was never declared.

I'll build the name from that constant in both branches rather than keep a second literal. That way the prefix has a single source of truth. The indentation, the nullable guard and the `.Value` access stay as they are. A test should generate a Totals page for a table with both nullable and non-nullable numeric columns. It should check that every accumulation line names exactly the same field that the generated code declares.